When a Polar file has both the power balance and pedal index flags set, the import reads pedal index from the wrong column. This shifts the columns that follow, or runs past the end of the row. Both values share one column in that case, and the parser should read them from it.

The sample parser keeps a column cursor, count, in DataImport.Polar. HR sits at column 0, and each optional column that is flagged moves the cursor on by one, in the order speed, cadence, altitude, power, balance, pedal index. Right now the balance block always increments count after it takes the low byte of the cell as PowerBalance. That assumes pedal index then has a column of its own. When both bBalance and bPedalIndex are set, the two values actually share a single cell. So the cursor moves one step too far, and pedal index reads the next column or one past the end of sSplitParts.

The smallest fix is to skip the increment in the balance block when bPedalIndex is set. The pedal index block then reads the same cell, and its own step moves the cursor on. Balance alone still advances as it does today. I will also update the column-order comment to say the column is shared. A test should parse a row with power, balance and pedal index all set. It should check that the balance is the low byte of the shared cell, that the pedal index comes from that same cell, and that balance-only and pedal-index-only rows are unchanged.